The query mode for the advanced editor is named `QueryMode.Advance`, which reads like a verb and does not match the Basic/Advanced bar users see. The mode names should read consistently as Basic and Advanced throughout the query screens, so code and UI use the same terms.

In this form, the mode is set in two places. When saving, `m_query.QueryMode` follows `basicAdvancedButton.SelectedIndex`: index 0 gives `QueryMode.Basic` and anything else gives `QueryMode.Advance`. Switching to advanced calls `updateQuery`, clears `queryFlowPanel`, sets `QueryMode.Advance` and reloads through `loadQueryData`. Once the enum member is renamed to `Advanced`, both spots have to use the new name or they will not compile. The logic stays exactly as it is, so this is a rename, not a behaviour change.

Other code uses the same enum. The designer file sets `querySelectedFieldsPanel1.QueryMode`. `QueryScopePanel` defaults to a flags combination that is currently written as `Job | Sheet` and should become `Basic | Advanced`, and its doc comment about single-mode fields needs rewording to match. I still need to check how saved queries persist `QueryMode`. If it is stored by name instead of by value, renaming the member could break loading older queries. A test should confirm that saving with index 0 gives Basic and any other index gives Advanced, and that switching to advanced leaves the query in Advanced.